The princess and options tests repeat the same map and main-menu paths, and the same reset and Lumberyard-buying steps, that the quest and market tests also copy. Their navigation drifts apart and is tedious to fix in several places. Some assertions are brittle: they hard-code exact store package ids and a logo texture path. They also look for a URL in a list that is never cleared, so a URL left over from an earlier step could satisfy them. One notifications test also sets the princess state directly instead of playing through the screens. I want these tests to share navigation and check only what players see.

Right now this class keeps its own `Map` and `Menu` path constants and a private `ResetGame` helper. `ResetGame` taps Play, enters the Castle, opens the reset window, confirms, waits, dismisses the rewards screen and waits again. The quest and market test classes have their own copies of the same map prefix. They also have a Lumberyard purchase sequence and a confirm-reset sequence that differ slightly from each other. I'm moving those paths and sequences into the shared `Play` helper class so every suite uses one definition. That means `Play.Map`, `Play.Menu`, `Play.BuyLumberyard`, `Play.ConfirmReset` and a new `Play.Continue`, which starts the host again on the existing save folder and taps Play.

The shared `ConfirmReset` has to suit every caller. The quest version tapped Play at the end, but the market test and this class need to be on the main menu or want to choose for themselves. So the shared one stops on the main menu, and each caller taps `Play.Menu` "OnPlay" when it wants to continue. It also waits a few more seconds than my old `ResetGame`, to collect the rewards text. That should only make the sequence more settled. For the rating test I inline the loop: tap Play, enter the Castle, go to reset, confirm reset. I do this twice and then tap Play once more, which keeps the old order of screens. The two restarts of the "rate" save become `Play.Continue`, which does exactly what the old `Start(…, false)` plus Play did.

`Play.BuyLumberyard` includes a two-second wait, which my cloud-save test didn't have after its purchase. It is followed by a twenty-second wait before the money check of 500, so the assertion is on settled state. Still, I should confirm that the extra two seconds doesn't change the money figure.

The URL assertions are weak in two ways. They pin the exact package names, which are store metadata and not behaviour. They also use `Contains` on `Application.openedURLs`, which accumulates across the run. I'll clear that list just before the tap. Then I'll assert that exactly one URL was opened and that it starts with "market://details?id=". That pins "one store link opened, for the market" without the package id. In the same way, the More Games test reaches into `MoreGamesScreen` for a texture name under "Textures/Misc/UnlockIt". Checking the screen dump for the `MoreGamesScreen/m_LogoTexture [` entry proves the logo is shown, the way a player would see it, without tying the test to an asset path.

The notifications test calls `Gameplay.Instance.m_DailyPunchCard.PunchCard()` directly so that pausing announces the princess. I'll get there through the UI instead: enter the Princess location from the map and press gain favour once. The first princess test already presses that button twice right after a new game. So one press should be affordable in a fresh game. The "The princess is here!" assertion on pause is the real check that the UI path reaches the same state.

For the header I'll use the plain "Issue 9" comment that the sibling suites use. The tests should still pin the same outcomes as before: saved options survive a restart, German relabels at once, cloud save and load round-trip, the rate prompt appears after the second reset and not after rating, and the debug window's money and level. I'll run the quest and market suites as well, since their helpers move to the same place.